Several admin actions misbehave. Uploading an item file whose name matches an existing file in the Files folder silently overwrites the earlier upload. The email-availability check only looks at users, so an address already taken by an admin is reported as free. editProduct also answers plain GET requests even though it modifies data. Database contexts opened in these actions are never released. All of this should be fixed.

Right now saveItem takes the uploaded file name as-is and calls SaveAs into ~/Files/, so a second upload with the same name replaces the first item's file. Rather than rejecting the upload or renaming every file, I'll only rename on a collision: when the target already exists, I prefix a fresh Guid in "N" form and an underscore to the name. The stored name stays readable and non-colliding uploads keep their original names, which the existing test that fetches Files/ by name relies on. CheckUserName already loads both users and Admins, but it only loops over the users, so admins are never checked. I'll add a second loop over the admins that returns true on a match.

Both contexts can be disposed right after the query: ToList and SingleOrDefault have already run it. I still need to confirm that nothing later in the saveItem branch uses mydb. Marking editProduct with HttpPost makes it POST-only. The redirect test then has to move it from the GET pages to the POST actions. Tests should check three things: a second item uploaded with an existing file name keeps its own file, an admin's email makes CheckUserName return true, and editProduct without a session still redirects to "/".